The XML documentation on the sensor constructors names parameters that don't exist. AnalogInput, A10VInput, A5KInput and DistanceSensor all take ctrId and InputName, but their comments describe "controllerId" and "inputName". The compiler warns about this, and IntelliSense shows no text for the real arguments, so users of the library get no help on the controller switch or the input selector.

The doc comments should match the actual parameter names. This needs doing across the library wherever the same copied comment appears, so the generated documentation is complete and the build no longer warns about it.

Each of the four input classes in this file, AnalogInput, A10VInput, A5KInput and DistanceSensor, has a pair of constructors. The short one takes fc, ctrId and InputName and chains to the long one with WithEvents set to false. The long one adds WithEvents and passes everything to its base. AnalogInput casts ctrId and InputName to int at that point, while the three subclasses pass them through unchanged. The param tags on all eight constructors say controllerId and inputName. Those names match nothing in the signatures, so the C# doc generator treats them as unknown and leaves ctrId and InputName undocumented. The WithEvents tag is already correct.

The cause looks like one comment block copied from class to class without being adjusted. The same pair of wrong tags shows up in the counter, dual-output and motor constructors elsewhere in the project. CounterInput is worse: its short constructor's signature uses devId while its own long constructor uses ctrId. I'm fixing this file as part of a wider pass over those files.

There are two possible fixes. I could rename the parameters to controllerId and inputName so the comments become right, or I could rewrite the comments to use ctrId and InputName. Renaming parameters changes the public surface for any caller using named arguments, and the code around these constructors uses ctrId and InputName everywhere. So I'm keeping the signatures and changing only the names in the param tags. InputName is capitalised, which is unusual for a C# parameter, but it's the existing name and cref-style matching is case-sensitive, so the tag must use exactly that casing. The description text ("controller switch 0..4", "the concerned input") fits these input classes, so I'm keeping it. In the counter and motor files the description itself has to change, because "the concerned input" is wrong for a counter, an output or a motor.

I don't need to touch fc. It has no param tag today, and adding one is a separate improvement. I'm leaving it alone here rather than mixing it in. WithEvents stays as it is.

In the other files the same pass covers a few related items. CounterInput's short constructor gets its devId parameter renamed to ctrId so it matches its long overload and its docs. That rename could affect a named-argument caller, but the type stays the same and positional calls are unaffected. The D5K family constructors drop the redundant FishFaceTX namespace prefix on FishControl, since they already sit inside that namespace. RobData's constructor parameter becomes MotName to match the field it sets, and the misspelled region labels are corrected. None of this changes behaviour.

Nothing behavioural changes here, so there's no runtime test to write. The useful check is the build itself. With XML documentation generation enabled, compiling should produce no warnings about param tags naming nonexistent parameters, and no warnings about documented constructors missing a tag for ctrId or InputName, across these classes. If documentation warnings can be promoted to errors in the project settings, that would keep this from drifting again when the next sensor class copies the same block.